Importing a reference device fails or gives users the wrong profiles when the device brings in smart-key or access profiles. The import first deletes every existing profile and queues the device's own profiles, then resolves each user's smart-key model and access model by name. That lookup goes to the database, which does not yet hold the newly queued profiles. Users end up pointing at nothing, or the import fails outright. Users should be linked to the profiles that come with the same device, so that a reference import stays consistent in a single pass.

Right now the handler calls `DeleteAllProfiles` on both the smart-key and access profile repositories. It maps each profile from the device and hands it to `Add`. Later, while building users, it resolves each user's `AccessModel` through `_accessProfileRepository.GetByNameAsync`. It resolves `SmartkeyModelName` through `FirstAsync` over `AllSmartKeyProfiles`. Both lookups are queries. As the new comment says, the database cannot see profiles that are added but not yet saved. So the access lookup probably comes back null, and the smart-key `FirstAsync` probably throws. Whatever the queries do find would also come from the state before the delete, not from this import.

The fix I want keeps the mapped instances in hand. The handler gets two private lists, one per profile type. Each list is cleared next to the matching `DeleteAllProfiles` call. Every mapped profile goes into its list and into the repository as the same object. The user lookups then search those lists by name. Using the same instance matters, because the `PersonSmartKey` and the access profile a user gets will then be the entities the change tracker already knows about, not copies. I could save partway through the import so the queries would work. That would break the import up into separate saves and probably change how failures roll back, so searching in memory is the smaller change. I keep the async method signatures and wrap each result in `Task.FromResult`, so no caller has to change.

Edge cases. The access lookup stays lenient with `FirstOrDefault`, so an unknown access model still gives null. The smart-key lookup keeps its strict behaviour with `First`, which throws and fails the whole import, matching what `FirstAsync` did before. The handler is declared as sealed and keeps its state in fields, so I need to check that it is not shared across requests as a singleton. Clearing the lists guards against leftovers within one instance, but concurrent use would still conflict. Name matching is now exact C# string equality, while the database comparison may have depended on collation. Names that differ only in case would no longer match.

Tests should import a device whose users reference profiles that exist only in that device. They should assert that each user gets the very instance added to the repository. A user with an unknown access model should end up with no access profile. An unknown smart-key model name should still fail the import.